The inspection tab's code-behind toggles two panels, one shown while a check or repair is running and one shown when it finishes. They are named t123 and t12, which says nothing about their purpose, and the two names are easy to swap by mistake. The toggle appears in several places: initial setup, the start of a fix, the control check, the end of a check and the end of a repair. The panels should have names that state which one is the in-progress view and which is the finished view. Behaviour must stay exactly the same.

Right now every place that starts work sets this.t123 to Visible and this.t12 to Collapsed. That happens in the setup method that clears InspectItemInit.Instance.Headers, in InitFixDataSource and in ControlUpdateDataSource. Every place that finishes work does the reverse: the end of ControlUpdateDataSource after TxtComplete is set to "检测已完成", and the repair completion path that sets "修复已完成" and BarValue to 100. So t123 is clearly the "checking in progress" panel and t12 the "complete" panel. The names carry none of that. Because they differ by a single character, a reader can flip them by accident.

I'll rename them to spChecking and spComplete. The "sp" prefix probably fits because they are likely StackPanels, though I should confirm the element type in the markup before settling on it. The rename is purely mechanical, and every assignment keeps its current value. In-progress paths still show the checking panel and hide the complete one, and the completion paths still do the opposite. I considered pulling the repeated pair of assignments into a small helper like ShowChecking(bool). I'm leaving that out so the change stays a pure rename that is trivial to review.

These fields are almost certainly generated from x:Name attributes in the view's XAML. That means the markup has to be renamed in the same step, or the code-behind won't compile. I also need to search the project for any other references to t123 or t12: bindings by ElementName, storyboards, styles, or other code-behind. The markup ones would break silently at runtime rather than at compile time, so each one must be updated.

There's no new logic to test. The main check is that the project builds and that no stray reference to the old names remains. If there is any UI-level test, it should confirm that a run shows the checking panel while work is going on. When a check or repair completes, it should show the complete panel and hide the checking one.